The end-to-end test for cancelling a pending expense note never goes through the UI. It opens the note and cancels it by calling view-model members directly: it awaits the list's load task, executes the item's selected command, then executes the cancel command. So it can pass while the list row cannot actually be tapped or the cancel button is missing from the detail page. The test should behave like a user: wait for the note to appear in the rendered list, tap its row, and tap the visible cancel label.

Right now the test reaches `ExpensesListViewModel` and awaits `LoadMyExpensesTask`. It picks the "NG-00013" note from `Expenses` and runs `ItemSelectedCommand` on it. After that it waits on `IsPending` and `IsBusy` of `ExpenseDetailViewModel` and calls `CmdCancelRequest`. None of this touches the page. A broken row template, a missing tap gesture or a hidden cancel button would all go unnoticed. The final assertion, that the reloaded list shows the note cancelled, is the only part that reflects user-visible behaviour.

I'll drive it from the shown page instead. I find the single `ListView` among the page's descendants. I poll with `RunningProgramFixture.Until` until its `ItemsSource`, cast to `ExpensesListItem`, contains the note with that request number. Polling covers the load without depending on the view-model task. Then I need the realized row. I take the item's index in `ItemsSource` and get the `ViewCell` from `TemplatedItems` through `ITemplatedItemsView<Cell>`. In its view I tap the first descendant that carries a `TapGestureRecognizer`, using the existing `TapAsync` helper. That is where selection is probably wired; I should confirm against the row template. The bare `ItemsSource` in the index expression is safe only because `Until` has already returned a non-null match.

On the detail page I tap the text `StaffResources.Expenses_Swipe_Cancel_Label` with `TapTextAsync`. I'm dropping the `IsPending`/`!IsBusy` wait. The text tap probably waits for the label to appear, but it may not wait for the page to finish being busy; that needs checking. I need a using for `Models.Expenses`. The closing assertions stay as they are.